The resource-updates component no longer matches the toolbar and docking API it sits on. The toolbar button still uses the old image-position and part-visibility enum values. The panel icon resource is now a bitmap rather than an icon. The dock-type value used when registering the panel is obsolete. The component needs to build again and show its button, with image above text, and its docked panel as it did before.

Right now the component builds a `CommandToolItem` whose `DynamicButtonDescription` sets `ImagePosition` to `ImageAboveText` and `PartVisibility` to `DropDown`. It registers its dock panel with a `System.Drawing.Icon` taken from `Resources.ResourceUpdates16` and `AllowDockType.Floatable`. The surrounding API has moved on. The button enums now use names like `Top`, `Left` and `ImageAndText`; the output panel component is moving to `Left` and `ImageAndText` in the same way. `ResourceUpdates16` is now a `Bitmap`. I map each old value to its new counterpart. Image above text becomes `Top`. I make the part visibility `ImageAndText` to match the other component, because a 60-wide toggle button with a header should show both parts. The local variable type changes to `Bitmap`. I still need to confirm that `CommonFunctions.GetImage` has an overload that accepts a bitmap.

For docking I pick `AllowDockType.Center`, since `Floatable` no longer exists. I should check that a centre-docked panel still shows and hides correctly through `DockPanelShowHide`. The resource-updates dock panel also stops resetting `numberOfResourceDownloads` in its `finally` block, so I want to see where that count is cleared now. A test should check that the button renders toggleable with image and text, and that the panel registers with its icon and name.